The gauntlet's auto-battle toggle is not set up as part of the catacombs screen in the example build. It should sit inside its own container and appear greyed out and off until the player has a full team that is allowed to auto battle.

This example setup builds the catacombs gauntlet screen: its state machine, a greyable battle button that gets an Image, and the floor prefab with a desaturating "Look" child. The setup never places `autoBattleToggle` under `autoBattleGO`. Nothing greys that container either. The toggle therefore floats loose with no visual cue for when auto battle is unavailable. Gauntlet code that desaturates or hides the container, probably by turning `autoBattleGO` on and off or tinting it, would have no effect on the toggle.

I'll reparent the toggle's transform under `autoBattleGO` with `worldPositionStays` false, so it keeps its local layout. I'll also add a `UIDesaturate` to the container, the same component used for the floor's Look and the deck's store button. That greys the whole group rather than needing a separate component on the toggle. A test should check that the toggle is greyed and off with an incomplete team, and enabled once the team is full.